The app's assembly-resolution cache is a plain dictionary that both the UI thread and background threads can reach at the same moment. Concurrent lookups and inserts can corrupt it or throw. Separately, when the system configuration file cannot be read or parsed, the app quietly falls back to defaults and leaves no trace. Resolution should be thread-safe, and a failed config load should appear in the application log.

_resolvedCache is a static Dictionary<string, Assembly> that uses OrdinalIgnoreCase because Windows file names and assembly simple names are case-insensitive. Assembly resolution can run on the UI thread and on background threads at once, and a Dictionary is not safe for concurrent writers, or for a reader while a write is happening. I could wrap every access in a lock, but that means finding every touch point. Making the field a ConcurrentDictionary that keeps the same comparer is simpler. The uses of the field still need a look. Indexer reads and writes, and TryGetValue, carry over unchanged. Any Add or Remove calls need to become TryAdd or TryRemove, because ConcurrentDictionary exposes those through explicit interface implementations only. Two threads may race to resolve the same name. The worst case is that both load it and one write wins, which is harmless.

The config loader catches every exception and resets SystemConfig to defaults without a word, so a broken file goes unnoticed. I'll catch the Exception, log it through AppLogger.Error under the "App" source, and keep the same fallback. Logging before PluginLogger.Configure runs should be fine for AppLogger, but that is worth confirming. A test should check that a malformed file yields default settings plus an error entry, and that parallel resolutions don't throw.